The main window's code has become hard to find one's way around. Its state fields (search results, the active page, the page views, the scale) sit at the top of one part of the class. Helper types and helpers are declared far from the code that uses them. The search results tuple names its elements inconsistently: lowercase `page` and `bandes` in one place, `quads` in another. The big card-style button helper also has a name that no longer fits its role. I want the same behaviour with clearer, consistent naming and organisation, so that further work on the window is less error-prone.

Today this part of `FenetrePrincipale` opens with a block of private state: `pageActive`, `defile`, `pagesPanel`, `vues`, `recherche`, `rechercheActuelle`, `trouves`, `trouveActuel`, and the `Echelle` property. The search code lower in the same file still reads `trouves` and `pageActive`. I plan to move these declarations out of this file, so they have to be declared in another part of the partial class, probably next to the view and search code. Otherwise this file stops compiling. I also need to check that `Echelle` stays public wherever it ends up, since outside code may read it.

The `trouves` tuple is declared here with elements `page` and `bandes`. Elsewhere the window reads `t.page` and `t.quads` from it, which does not even agree with its own declaration. I will settle on PascalCase names `Page` and `Zones` and update every reader. That covers the `FindIndex` that picks the first match at or after `pageActive`, and `Trouves()`, which projects the triples for drawing. The projection keeps its public shape `(page, quads, actuelle)`, so callers of `Trouves()` do not change. The form-field zone tuples get the same treatment, with `Zone` and `Champ` replacing `zone` and `c`. The default-tuple check for "nothing under the point" must keep testing the field for null.

`Verifier` already takes a `FenetrePrincipale.BilanControle` by ref. I will declare that struct right above it, with its report builder, fault count and photo folder, so it lives beside its only consumer. `GrandBouton` gets a shorter name describing the card it builds. Its signature stays the same, so only its call sites change.

Nothing here should change behaviour. The checks are a clean build, plus a search test: it should still land first on the first match at or after the visible page, fall back to index 0, and report exactly one current match.